The static stat tables in SquadMembersStats (prices, accuracy, health, max FOV) wrap every literal in a redundant (int) or (float) cast. This adds noise and makes the tables harder to read and edit. Clean them up so they read as plain values, with no change to any number.

PriceCash and PriceGold are int arrays whose entries are already int literals, so the (int) casts do nothing. SquadMembersAccuracy, SquadMembersHealth and SquadMembersMaxFOV are float arrays filled with integer literals cast to float. C# converts int constants to float implicitly in an array initializer, so the casts can go and the stored values stay the same: 60f, 75f and so on. I won't switch them to f-suffixed literals. Bare integers are the lightest form and every value is a whole number, so nothing is lost. SquadMembersGun already uses plain literals and stays as it is.

The comment above the arrays says each one needs one entry per enum value, SHARPSHOOTER1 to SHARPSHOOTER4. I keep four entries in each array and the same order. The same cleanup fits elsewhere. In TopBarScript, the division of two floats does not need a (float) wrap. In Sniper3DHandAnimation, Screen.width / 2f already promotes to float. There is no change in behaviour, so there is nothing new to test beyond checking that each indexed lookup returns the same number as before.